In our encrypted PAK format, two images whose stored data has the same length are enciphered with the same counter stream. Identical pixels therefore produce byte-identical payloads, and the layout of one record can be read off another of equal size. Each image's payload should get its own keystream, so equal images no longer look equal on disk. PAK files already written must keep opening and decoding exactly as they do now.

Right now the record builder calls CryptCounter(stored, key, stored.Length), so the nonce is the stored length. Byte 11 of the 16-byte plain record header is written as zero and the format comment calls it reserved. AttachRecord decrypts with that same length-based nonce. For uncompressed images, stored length is fixed by width, height and depth, so every same-sized image shares a keystream.

I'll use the image's index as the nonce instead. Both read paths already loop over i with the offset table, so I only need to pass i into AttachRecord. The record builder already has index in scope. A random per-record nonce would need extra header space, and the 16-byte head has only one free byte. To tell old records from new ones I'll use byte 11, which is free: new records set it to 1 and are decrypted with the index. A value of 0 means a legacy record, decrypted with the stored length as before. This keeps old files working without any file-level version bump.

One thing I still need to check is whether any save path copies an existing record's encrypted bytes verbatim into a different slot. If records move after a reorder or delete, an index-bound nonce would break that record. The header comment needs updating to describe byte 11 and the new nonce rule.

The test saves two identical uncompressed 8×4 images and asserts their payloads differ. It then derives the key the same way the format does and rebuilds record 1 in the old form. CryptCounter is symmetric, so I decrypt with nonce 1 and re-encrypt with the length. It also sets byte 11 to 0, reopens the file, and checks the pixels still match the pattern.